In the post-death pod animation, the loop that places the option pods around the screen center uses a counter named `i2`. The name says nothing about what it counts, which makes this block harder to read. Give it a descriptive name, with no change in behavior.

After the player dies, the pods keep moving outward. `optionsOffset` grows, and each vector from `Misc.GetVectorsCircularFromCenter(OPTIONS_NO)` is stretched on X by 1.4, scaled by the offset and moved to the screen center. `Misc.v64` is then subtracted so each 128-pixel pod is centered on its point. A hand-maintained counter, `i2`, indexes into `options` alongside the foreach. The name is opaque and probably only exists to avoid clashing with another `i`. I'm renaming it to `optionIndex` so it's clear it indexes the `options` array.

I could turn this into a for loop over OPTIONS_NO and drop the separate counter. That would depend on the generator returning exactly that many vectors in a matching order, so I'll keep the foreach plus counter and change only the name. All uses sit inside this block: the declaration, the array index and the increment. No other code needs touching. Nothing in behavior changes, so a compile and a quick look at the death animation are enough.